The V12 time plan scenario model has no place for a plan's transit priority strategies. Legacy and V11 files do carry them for each plan, so that data is lost when those files come into V12. Each scenario should hold the plan's strategies so they come through intact.

TTimePlanScenario in the V12 core models holds the plan's sequence plan set and yield point, but nothing for transit priority strategies. The legacy V10 TCTimePlan has a tpsReport array of TTransitPriorityStrategy. It holds five entries, each filled in by a static helper, so no slot is ever null. The V12 scenario needs the same field so a converter can copy the strategies across one to one.

I'll use the same name and shape: tpsReport, five elements, every one a new TTransitPriorityStrategy, built by a private static helper in the field initializer. That way the constructor taking the owner and network objects stays untouched. Keeping the field length at five, the same as the legacy array, avoids index shifts when copying. The plan only uses strategies 1 to 4, so slot 0 goes unused. I still need to check the converter code that fills this field. A test should check that a new scenario has five non-null entries, and that strategies 1 to 4 of a V10 or V11 plan come through unchanged.